The crash reporter no longer builds because the shared base library it imports now lives under a new namespace. Its report server address is also hard-coded in source. It should become a build-time token so each build supplies its own server and none is committed.

Today CrashReportService imports Helpers and Logger from Jalsavo.SolleraNetBase. Its ReportBaseUrl constant is a concrete address checked into the repository. The base library has moved to Jalsavo.SeltaVex, and the host services that use its Logger, Identity and Localization namespaces move with it. So here the change to the usings is mechanical: same sub-namespaces, new root. For the URL, I replace the real address with the token #REPORT_SERVER# inside the same scheme and trailing slash. A build step can then substitute it, and the repository holds no server. I keep it a const rather than reading configuration, because the rest of the class already treats these as checked-in values.

The edge case is an unsubstituted build. The summary of TestUrlVariable says it is used when the checked-in values are not set. I still need to check whether that "not set" test recognises the token, or whether it would try to post to a host literally named #REPORT_SERVER#. A test should pin down that an unreplaced token falls back to ZALRALIX_CRASH_REPORT_URL or disables reporting. The build substitution itself still needs wiring and a look.